The routine that refreshes a track button's look (cold, warm or hover appearance, plus its number caption) is hard to read. Its locals have vague names like "flag" and "text", and its comparisons carry casts that add noise. I want it to read clearly, with the button's behaviour unchanged.

Today the method returns early if appTrackCold is still null, because StyleTrackButtons has not built the appearances yet. It then parses the button's Tag as an index, reads bTrackHover and bTrackWarm, and picks the appearance: warm wins over hover, and both clear the caption so the play graphic shows. It assigns Appearance and Text only when they differ, so mouse enter and leave do not repaint for nothing. None of that logic is wrong. The trouble is that "flag" and "text" say nothing, and the (object) casts on the null check and the appearance comparison make plain reference checks look unusual. I'll rename the locals to hovered and caption and drop the casts.

Dropping a cast is safe only if Infragistics.Win.Appearance does not overload ==. Otherwise the comparison stops being a reference check. It probably does not, but I still need to confirm that before relying on it. Nothing else needs to change. A test should confirm three things: warm beats hover, both clear the caption, and a repeated call with the same state assigns nothing.